Several test classes each carry their own small helper that steps the engine a number of frames, or steps it until a condition holds. These copies are near-identical and drift apart in name and in where they live, so a test in one class calls another class's helper. One shared way to run frames should serve every test class, and the duplicates should go.

Today MenuKit has a Frames(int n) that calls Engine.Frame n times. ProgressTests has a private copy of the same loop. InterfaceTests and CombatScene each have a Frames(condition, max) that steps until the condition holds or the cap is reached, then returns the condition. MissionScene has the same loop under the name Run. CombatTests and AiTests reach into CombatScene.Frames just to step frames. The conditional copies exist because Engine.RunUntil stops at the licence gate's quit, which comes once IgApp is created, so each class rebuilt the loop. I am putting both overloads on GameWorld, the shared test fixture, and pointing every caller there. I am not growing one of the existing helper classes, because that would keep the odd cross-class dependency.

In this file, only the three menu tests call MenuKit.Frames. They switch to GameWorld.Frames with the same counts, and the MenuKit helper goes away. The semantics must not change. The counted form runs exactly n frames. The conditional form tests the condition before each frame and returns its final value, so Frames(() => false, n) still means "run n frames". The existing assertions then serve as the check, and no new test is needed.